When a run ends, whether by game over or by finishing the story, its distance never reaches the PlayFab leaderboard. The leaderboard screen can therefore never show a player's results. Each finished run's distance should be posted as the player's leaderboard statistic, so the leaderboard reflects real play.

PlayFabManager today handles login and display-name updates and routes failures to OnPlayFabError, but nothing writes a statistic. LeaderboardController reads a statistic named by its StatisticName. So I'll add a public method on PlayFabManager that takes an int score and sends one StatisticUpdate through UpdatePlayerStatistics. It uses LeaderboardController.Instance.StatisticName rather than a second hard-coded name, so reading and writing cannot drift apart. It needs System.Collections.Generic for the list. The success callback does nothing, and errors go to the existing OnPlayFabError.

Both run-ending paths in GameManager have to call it with the run distance cast to int: CompleteStoryAfter and NotifyCancelRevive, next to where the coins are banked. Whether the statistic keeps the best or the latest value depends on how it is set up on the PlayFab side, which I should check. This path depends on LeaderboardController.Instance existing at game over. That still needs a look, since a missing instance would throw. A test should pin down that ending a run sends the distance under the leaderboard's statistic name.